Choosing the custom "make a map" room (the customMapPanel in Scene_Game) does not work today. The mode id the client uses for it is 12, but the server-side constant for the custom demo mode is tied to 43. The server should recognise mode 12 and create a custom mode manager for it. Mode 43 must still mean DRAWING_ITEMTILE.

Right now MODE_CUSTOM_DEMO is 43, and the ModeID enum defines DRAWING_ITEMTILE as MODE_CUSTOM_DEMO. The map-making panel sends 12, so the custom demo constant has the wrong value. Changing only the constant would silently move DRAWING_ITEMTILE to 12 too. That would probably collide with whatever mode already sits at 12 and would break the enum's sequential numbering between CAMP_MAZE = 42 and INFECTION_HORROR_2 = 44. So I decouple them. I set MODE_CUSTOM_DEMO to 12 with a comment pointing at customMapPanel, and I give DRAWING_ITEMTILE the literal 43 so its value stays the same.

Then Room's mode factory switch needs a MODE_CUSTOM_DEMO case that falls through to the MODE_CUSTOM_HIDE branch and returns ModeManagerCustom. I still need to check that no other ModeID case in that switch already uses 12, because that would be a duplicate case label. Tests should check that mode 12 yields ModeManagerCustom, that mode 13 still does, and that DRAWING_ITEMTILE is still 43.